In VoteCell, the calls that open TowardsWelkinRankWin and TowardsWelkinWindow through the "menuOpen" notification pass bare numbers (1 and 0) as the ModuleParam action. Nobody can tell what those numbers mean without looking inside ModuleParam. The calls should say their intent plainly, with behaviour unchanged.

Two handlers in VoteCell send "menuOpen" with a ModuleParam built from a window name, 0, and an action code. The rank button closes TowardsWelkinWindow and passes 1 for TowardsWelkinRankWin. The watch path sends "s_AskWatch" and then passes 0 for TowardsWelkinWindow. ModuleParam already defines named constants for these codes, ACTION_OPEN and ACTION_AUTO. I'll use them so a reader sees that the rank window is forced open while the welkin window is left to the automatic behaviour.

The mapping has to be exact. ACTION_OPEN must equal 1 and ACTION_AUTO must equal 0, or the call sites will quietly behave differently. I still need to check their declared values in ModuleParam. The middle argument stays 0 in both calls. No other file changes. The check is simply that both windows open as they did before, from the rank button and from the watch action.